When saving mark settings fails, the error dialog's title depends on which command was run: "Frame Settings", "Opening Configurations" or "Framing Configurations". The failure is the same in each case, so users should see one consistent title that names what actually failed, the mark settings.

PersistMarks in the shared command base takes the window and a caption. It saves the mark settings in a try block, and on an exception it shows a TaskDialog titled with that caption. The three callers each pass their own command's caption: "Frame Settings", "Opening Configurations" and "Framing Configurations". So one failure path gets three different titles, and none of them names the mark settings. The message body is already generic ("The mark settings could not be saved: " plus the exception message). I will fix the title inside PersistMarks as "Mark Settings" and drop the caption parameter rather than keep it and make every caller pass the same string. That removes a parameter whose only job is to vary something that should not vary.

Behaviour does not change otherwise. The exception is still caught, and the command still goes on to return success. All three call sites must lose their second argument, or the build breaks. I will search for any other callers of PersistMarks before building. A test should force the save to fail and check that the dialog title is "Mark Settings" no matter which command triggered it.